Nothing checks that the music volume slider in the sound settings reaches full volume when it is dragged all the way right. Nothing checks either that this value survives a restart. Players expect the maximum setting to hold exactly and to stay saved. A regression here would go unnoticed today.

The settings tests already boot to the settings screen with BootToSettings, drive the UI through Game.Run commands and check persistence with Restart, as in the rebind test that sits right after this spot. I want the same pattern for the music slider. The test clicks _soundButton, hovers _musicVolumeSlider, presses Mouse0, points far past the right edge (5000 0) so the value clamps at the top and does not depend on the slider's pixel width, releases, leaves with Escape and runs two frames so the change can settle.

The assertion reads SoundController.MusicVolume through the singleton and expects exactly 1f. That pins the clamped upper bound, where a partial drag would give some fraction. The test then restarts and asserts 1f again, which covers the save and load path. Comparing exactly to 1f is fine only if the slider's maximum is exactly 1, which probably holds. This test needs no other settings code to change.